When a block is dropped onto a valid spot on the grid, its ghost preview is supposed to fade out, but it just disappears at once. The drop should leave the ghost behind for a short fade. Picking the block up again during that fade must still make it follow the finger normally.

In BlockState_Move.ExitState I only start the ghost's fade when owner.Current_State equals BlockState_Stage.Instance. The comment there assumes Current_State already holds the next state. As I read the state machine, it probably still holds the Move state at this point, so that branch likely never fires. Even if it did, Object.Destroy(owner.MoveShadowBlock.gameObject) runs right after with no delay, so any fade would be cut off at once. I will detect the drop with owner.Check_MoveTile(owner.Position), the same cell check DragRelease uses. That avoids depending on when the state switches and keeps the two decisions consistent. Then I destroy the ghost with a delay instead of immediately. I still need to confirm that the 0.6 I pick covers the tiles' fade length.

While the ghost lingers, the MoveShadowBlock component would keep tracking the block. That matters most if the player grabs the block again during the fade. So I disable that component, which leaves the ghost standing where it was dropped. A re-grab should make a fresh ghost, and the old one's delayed destroy only removes its own object. Off the grid the delay stays 0, so nothing changes there. A test should check that the "(Clone)" ghost still exists just after a drop on its place. It should also check that dragging the block again right away moves it by the full drag distance and that it ends up back in the dock.